The donation ranking row item and several similar UI item and data classes carry long lists of namespace imports they no longer need. They also reach the shared game data manager through an ambiguous short name. Trim the imports and make the data manager reference explicit, so these files stay clear and stable to build.

DonateRankingItem imports Games.GlobeDefine, GCGame, GCGame.Table, ZMDataHelper, DataCenter and ALDAREX. As far as I can tell, it uses only ALDAREX, for GameDataMgr, when it compares rankInfo.roleID against the player's ID to tint the player's own row green. The other imports are probably dead. Having that many open namespaces risks GameDataMgr or other short names becoming ambiguous if another namespace ever defines the same name. I can either keep the single ALDAREX using or qualify the one call site. I'll qualify it as ALDAREX.GameDataMgr, because the same cleanup is being applied across the sibling item and data classes, and they should read the same way.

Behaviour must not change. The own-row highlight still depends on the same ID comparison and the same colour. I still need to check that nothing else in the file, such as ItemBase members or CEvent types, relied on the removed namespaces. The only real test is a compile, plus a quick check that the player's own row still turns green.